The #region labels in the TerminalArea control carry stray numeric suffixes such as "Fields2", "Constructors2" and "Methods2". They no longer match their closing #endregion labels or the plain names used elsewhere in the RALSATOR.UI code. The labels should read plainly, so that regions look consistent and navigation and outlining stay predictable.

In TerminalArea, the opening region directives read "Fields2 (2)", "Constructors2 (1)" and "Methods2 (2)". The matching closing directives already read "#endregion Fields" and "#endregion Constructors". So the pairs are mismatched, and anyone scanning or collapsing regions in the editor sees labels that are hard to explain. It is unclear why the digits are there. SOLStateChangedEventArgs has the same problem with a "5" suffix, so I am cleaning that file up at the same time.

The fix is purely cosmetic. I drop the digit and keep the count in parentheses as it is, because the counts still match the members each region holds. Region labels are ignored by the compiler, so behaviour, the public surface and the designer components are unaffected. No test is needed beyond confirming that the project still builds. It is probably worth searching the rest of the UI namespace for other suffixed region names.